The loyalty tests do not use the app the way a member does. They push the onboarding page directly, call MasterPage methods by reflection to open the points view, set entry text by hand, and clear popups without tapping them. So they miss real bugs. A new member who adds a card through the registration form does not reliably land on a refreshed points view. Managing cards has no way to show a card full screen and no test at all. The loyalty tests should follow real taps and screens and cover these jobs.

Today the loyalty tests carry their own helpers: All walks logical children, Find matches AutomationId or StyleId, and Tap sends a click and settles. On top of these, the tests take shortcuts no user can take. The onboarding test creates the OnBoardingPage type by name and pushes it onto the main navigation. The points test uses ShowFromMasterPage, which invokes ShowPointCardFidelityAsync by reflection and reads CurrentContentView. The error popup is cleared with PopupNavigation.Instance.PopAllAsync. Each shortcut skips the code that really brings the user there: LoadingPage's routing, the account menu, the popup's OK button. So a broken path still passes.

I want every screen reached by taps. For onboarding, the honest route is a returning user who signed in before and is not a loyalty member. SignedInNonMember launches a host on a fresh temp folder and signs in. It then switches FakeDataConfigs.FakeDataTypeEnum to NoMember, calls FakeLoyaltyApiData.DisposeInstance so the next fake data picks up the new type, and launches again on the same folder. That way LoadingPage itself signs the user in and decides to show onboarding. FakeDataConfigs and the fake instance are static, so a failing test would leak NoMember into the others. The class therefore becomes IDisposable and resets both in Dispose. For the points view, the tests tap AccountMenuButton and then LoyaltyNavigationButton. The shared Host gives me Tap, Enter, Find, Shows and Popups, and Ui gives me Descendants and Tap, so the local helpers go away.

One edge case is the onboarding tiles. The add tile and the link tile share their button name and text, so tapping by name is ambiguous. There I find the "LinkCard" element and tap the first Button among its descendants, and I do the same with "AddCard" later. The popup is dismissed with OkButton, as a user would.

The new-member test exposes a real fault. After a successful registration the form calls InnerNavigation.PopToView(typeof(LoyaltyView)). The LoyaltyView underneath was hidden, and probably not listening, while the membership changed, so it comes back stale and shows no points. I'll make the form call ShowPointCardFidelityAsync on the MasterPage instead, so the program is shown fresh. The test taps NotNowButton on onboarding and opens loyalty, where 42 is absent. It goes through manage cards, link, and add, fills the address, city, postal code, phone, birth year, both pickers and the consent box, and taps Next. It then asserts LoyaltyView is the current content and 42 is visible.

For managing cards, ParentCardsView currently builds each card from a hand-made Frame with labels and a lost-or-stolen button, and it offers no full-screen view. I'll build each card from CardManagementContent instead. That content's frame binds to its own BindingContext, so I set the BindingContext to the content itself. I wire LostOrStoleCardClicked to the existing deactivation plus reload, and ShowCardButtonClicked to push FullScreenCardPage. The test checks the formatted number "606171 - 12341 11111 11111" and that ShowCardButton opens FullScreenCardPage showing "606171123411111111111". It checks that BottomLeftCloseButton returns to MasterPage, and that LostOrStoleCardButton logs a card_disable event with description "card lost or stolen" in FirebaseAnalytics' LoggedEvents.

The coupon-clipping test doesn't belong with loyalty. I'll move it into its own coupons test class, opened through OffersMenuButton rather than reflection, and widen it to end dates, clipped labels and the ad opening the offers URL. The coupons view's ad handler needs the browser and environment-config services for that. Every loyalty test should still assert that no crash was recorded where it already did.